In the texture cache's load path, the local variables have misleading names. The asset manager reference is called "logging" even though it has nothing to do with logging, and the freshly loaded texture is called "texture2". Rename them so the method reads clearly, with no change in behaviour.

The method gets `GameApp.Assets` into a local named `logging` and sets `LoadingUncachedAssets` on it. That name suggests a logger, which it is not. It then loads a `TextureData` from `filepath` into `texture2`. It records `PixelSize` as `sourceSize` before any power-of-two padding, pads it when `requirePow2` is set, and applies the post-process params. Inside the try it writes the size and the raw texture through a `BinaryWriter`, and it finally returns the texture. `texture2` hints at a sibling `texture1` that does not exist, and a reader has to work out that this is the newly created texture as opposed to a cached one.

I'll rename `logging` to `assets` and `texture2` to `newTexture`, and update every use, including the `WriteToRaw` call inside the writer block and the return. These are locals, so nothing outside the method changes, and the order of operations and the comment about taking the size before padding stay as they are. No new test is needed. Existing cache tests, if any, should still pass, since only the names change.